The resource selection panel hardcodes its game-rule numbers: the recruitment slider's step of 100, the 1000 gold cap for order 27, and the 10 treasure cap for order 28. These values are game parameters, and other panels already use some of them, such as the general army slider. They should be defined once and shared so that tuning the game cannot leave the screens disagreeing.

In ResourceSelectController, the recruitment path passes a literal 100 to _addResourceSlider as the last argument, alongside command.NeedArmy. When the order Id is 27, the gold path caps the slider's maximum at GameMath.Min(gold, 1000). When the order Id is 28, the treasure path caps it at Min(treasure, 10). The same 100 step and 1000 army maximum appear as literals in GeneralSelectController's army slider. A designer who changes a unit size or an award cap in one place can easily miss the other, and the sliders then disagree. The fix is to take these numbers from GameParams: GENERAL_UNIT_AMOUNT for the recruit step, GENERAL_AWARD_MAX_GOLD for the gold cap and GENERAL_AWARD_MAX_TREASURE for the treasure cap. GeneralSelectController should get GENERAL_UNIT_AMOUNT and GENERAL_MAX_ARMY in the same pass.

I am deliberately not replacing the gold step of 10 or the treasure step of 1. Those are slider granularities rather than shared rules. I am also leaving the 27/28 order-Id checks alone, since that is a separate refactor. Behaviour must not change, so the new constants have to hold exactly 100, 1000 and 10. I should check how command logic elsewhere enforces the same caps, and probably point that code at the same constants. A test should confirm that order 27 still caps at the lesser of city gold and 1000 and order 28 at the lesser of treasure and 10. It should also confirm the recruit slider still steps by 100.